Sprite previews built from several image tiles come out wrong on Mono: only the last tile drawn survives, and the rest of the composed bitmap is blank. The preview should show every tile in its place, as it does on Windows, so sprites can be checked before saving.

The sprite's bitmap is built by drawing each ImageChunk child into one Graphics at a running x, y offset, with CompositingMode set to SourceCopy so overlapping BlitBorder pixels replace rather than blend. On Windows GDI+ SourceCopy only touches the destination rectangle, but libgdiplus under Mono appears to treat SourceCopy as replacing the whole clip region, clearing everything outside the tile just drawn. So each tile wipes out the previous ones. Dropping SourceCopy would bring back alpha blending at the overlapping borders, which the comment says must not happen. Setting the Graphics clip to the tile's destination rectangle before each DrawImage keeps SourceCopy but confines it to that tile on both runtimes. The border overdraw still works, because the later tile's rectangle covers its own border pixels.

A test should build a sprite from a red and a blue tile and check the preview. It should assert the size and that one corner pixel is red and the opposite corner pixel is blue.